A MyCanvas dialog set to the NOP fade effect never finishes its fade. Fading in, it never reaches its visible, input-ready state. Fading out, it never closes. NOP should mean "no animation": the dialog should appear or disappear on the next update, just as ZOOM does at the end of its term.

In the update loop, FADE_IN and FADE_OUT dispatch on fadeEffect. ZOOM and POPUP call their own update routines, but NOP just breaks. So whatever those routines do when a fade completes never runs for NOP. Probably that work is switching mode to INPUT on fade-in, and deactivating or destroying the object on fade-out. The dialog is stuck in the fading mode. Rather than copy that completion logic into a separate path, I can jump count to the end of the term (termFadeIn or termFadeOut) and call the zoom routine once. The zoom code then takes its own end-of-fade branch and leaves scale, alpha and mode in their final states. Zoom fits better than popup because its end state should be plain scale 1.

I still need to check that Update_FadeInZoom and Update_FadeOutZoom treat count equal to the term as finished, and whether they add Time.deltaTime before comparing. Either way, the first frame should complete the fade. withDestroy handling should come along for free on fade-out. The test should set up a NOP dialog next to the zoom and popup ones. After a short run it should be in INPUT mode with alpha 1 and panel scale 1. After FadeOut and one brief frame, its gameObject should be inactive.